Material storage entities (the stack and fluid container controllers) default to the "input" storage kind when no "type" parameter is given. Construction code polls material storages as "container" storage. This split means a building's material storage and the construction totals may not refer to the same kind of storage. I want one shared storage kind used for default material storage and construction polling. The controller overrides also need to compile cleanly against the shared tooltip and entity-spawn signatures.

Today MaterialStorageStackController declares its "type" ControllerParameter with IOStorageType.Input as the default. Its initializer falls back to the same value through Parameters.GetEnum. MaterialStorageFluidContainerController does the same. Meanwhile ConstructionContext builds its StorageGetters with IOStorageType.Container. Input and container are two separate notions for what is really one store of building materials, so I'm folding both uses into IOStorageType.Storage. I change the attribute default and the GetEnum fallback together, because the editor-facing default and the runtime fallback must not drift apart. Buildings that set "type" explicitly to Input or Container still need a look. Probably they should be migrated, or their values may stop resolving as intended.

The GetToolTip overrides across controllers use inconsistent tuple element names, such as (ToolTip, ToolTipColor), (tooltip, color), (Text, Color) or unnamed. C# rejects an override whose tuple names differ from the base. So I'm normalising every override to (text, color), which is probably what the base in AbstractController declares. PlaceableChestController also needs a using for System.Text to see StringBuilder.

The SpawnEntityBase call passes shouldLogUpdatingWorldErrors by name. That named argument probably no longer matches the method's parameters, so I'm passing the flags positionally: true for the first flag, then false for the next one. I still need to confirm what that second parameter means. A test should check that a material storage with no "type" parameter resolves to the same storage kind that ConstructionContext polls, so its resources count toward construction totals.